The error-wrapping helper that catch blocks call is being renamed to LANVOVEXError, which callers must use by that name. The two catch blocks in Loan_OverDue_Calculation_Table in ClsCommon still call VSTLError. They need to match the new name so this module keeps building and rethrowing as before.

Both catch blocks in Loan_OverDue_Calculation_Table wrap the caught exception and rethrow it. They call VSTLError with the exception, the method name, "ClsCommon" and True. A comment notes that callers have to handle both a thrown exception and a False result. The helper is moving to the name LANVOVEXError across the codebase: report classes, dALM, dCustomerAlerts, dLockerParameter and others already change their Throw lines the same way, one through basGen.LANVOVEXError. So the calls here must follow. If VSTLError no longer exists, this file will not compile.

I'll keep every argument as it is, including the method name, the "ClsCommon" literal and the True flag. Only the name being called changes, so the wrapping and rethrow behaviour should stay identical. It's probably worth searching the whole solution for leftover VSTLError references, since files beyond these may still use it. A test could force an exception inside this method and check that the rethrown error still carries the method and module names.